The aggregate rating for an item is rounded to a whole star, so 4 and 5 show as 4 instead of 4.5. Item IDs that are not numbers still get through and reach the ratings lookup. Aggregates should show half stars, and non-numeric item IDs should be rejected.

Right now the get-ratings path only checks that itemUID is not null or empty before calling ratingDataAccess.GetRatings. Anything non-numeric goes through to the data layer. The update path in the data layer already parses the ID with long.TryParse, so I'll validate the same way here with long.TryParse on itemUID. That makes the non-numeric case take the same branch as an empty ID. The update path should also bail out when parsing fails, returning the empty dataset instead of sending a zero ID to the stored procedure.

For the aggregate, Math.Round on the decimal average gives whole stars only, and on midpoints it uses banker's rounding. I'll round up to the next half star instead: double the average, apply Math.Ceiling, then halve it. Ratings of 4 and 5 then give 4.5m. Averages between half steps, like 4.1, go up to 4.5 rather than down. The existing test that expected 4 from 3 and 5 needs its ratings and expected value changed to 4 and 5 giving 4.5m, so the test pins down the half-star result.